The LANNEVEL user admin data code still builds its SQL through the IHD-branded formatting helper, while this namespace is meant to rely on its own LANNEVEL equivalent. The department and user-name lookups should go through the LANNEVEL formatter so the module is consistent and self-contained.

Both lookups in this class build a template such as "select {0} from {1} where {2} ='value'", escaping single quotes in the user or department code, and then hand it to IHDFormatSQL.FormatSQL with the column, table and filter names ("Users.UserDept", "Users Users", "Users.DbUser" in one; "a.UserName", "Users a", "a.UserDept" in the other). The namespace is DataDeal.LANNEVELUserAdmin, so calling the IHD helper ties this module to another product's formatting class. I plan to point both calls at LANNEVELFormatSQL.FormatSQL and keep the arguments and the escaping exactly as they are.

Nothing else in this file changes. I still need to confirm that LANNEVELFormatSQL exists in the project with a FormatSQL signature matching the current call, four string arguments returning a string, and that its placeholder substitution works the same way. A test should check that both methods still produce the same SQL text for an ordinary value, for a value containing a quote, and for a null input, which becomes an empty string.